The test suites repeat the same setup code in several places. Each class has its own way to start the app with a save that skips the opening battle. Each also has its own way to load the local resource databases and to read the visible rows of a scrolling list in screen order. Because these copies can drift apart, a fix in one suite does not reach the others. The network tests should set up the client and read the e-mail chooser rows the same way the other suites do, with no change to what the tests check.

The network tests have a private `Start(GameSystemData)` helper. It sets `IsOpenningBattlePlayed = true` on the save and passes the save to `TestApp.Create`. Most callers hand it a blank `new GameSystemData()`, so the helper only exists to skip the opening battle. Only two tests need anything more: the one that logs back in with a known account and password, and the one that tries an unknown account with auto-login switched on. The e-mail chooser test also builds its rows by hand. It takes the active children of the scroll area's content container, sorts them by descending `localPosition.y`, pulls out each `EmailInfoSlot`, and puts them in an array. The slot tests keep a private `Rows<T>` that does almost the same thing, so this logic now lives in two places.

The fix is to give each of these jobs a single shared owner. For a blank client I want to call `TestApp.Create()` with no save and have it produce a fresh save with the opening battle already marked as played, just as the local wrapper did. That keeps the "fresh client" meaning in one place instead of in a helper each suite writes for itself. I still need to check in `TestApp` that the parameterless path sets that flag, because every blank-client test here would otherwise run into the opening battle. The two tests that pass a real save now set `IsOpenningBattlePlayed = true` themselves. That makes the flag visible exactly where a caller overrides the default.

For the rows, I am moving the slot tests' `Rows<T>` into `UiTree` as a public helper and calling it from both suites. I could keep the e-mail version and its descending-y sort instead. The shared one sorts by `x - y` ascending, and for rows stacked vertically at the same x that gives the same order as descending y. It also covers lists that run sideways, like the item mall's special list. The result changes from an array to a `List<EmailInfoSlot>`, and that changes nothing here, because the assertions compare `rows.Select(...)` sequences.

The same consolidation goes a step further. Both `WorldTests.StartApp` and the open-sound test in the screen tests repeat the resource-database setup: set `Application.dataPath`, set the resource type, and call `ResourceMgr.Init`, `ResetResourceDB` and `InitResourceDB`. I am moving that into a `UiTree` helper as well. One small difference needs care: the screen test never set `C_ResourceControl.NowOperatorType = "TEST"`, but the shared version will. I expect that to be harmless, since the world tests already run with it, but I should confirm the open-sound test still passes.

A few neighbouring edits go along with this. `ServerService` now calls `DispatchPacket(line)` without parsing the PKID through `JObject` first, which means it can drop its Newtonsoft import. The screen tests' direct `DispatchPacket` calls need to match that signature. The slot test that guards against a layout hang runs the layout on a background thread joined with a 5000 ms timeout instead of `Task.Run(...).Wait(5000)`. That way a hang leaves no stuck task behind and does not block the test process.

No test should change what it asserts. The login tests still need to reach `m_IsLoginSucess` without an opening battle in the way. The saved-account test must still create no extra accounts, which it checks by counting `"PKID":101` requests. The e-mail chooser test must still list the first e-mail highlighted above the second. If that order ever flipped, the shared sort would be the first thing to check.